The main window's menu gives no way into the measurement archive. Recorded measurement files can only be reached from other places, so a user who wants to look up and open old measurements from the main screen cannot do it. I want an archive entry in the main menu, placed right after the measurement-operation entry. Its caption should come from the existing archive-search resource text so it is localised like the other entries. Choosing it should open the archive search as a modal dialog owned by the main window. Closing that dialog should return the user to the main window.

The main form builds its MenuStrip by hand in its component setup. It creates one ToolStripMenuItem for each function: mnuMessbetrieb, mnuParameter, mnuDeviceInfo, mnuDeviceCheck, mnuSetup, mnuTerminal, mnuLizenz and mnuQuit. It adds them in a single AddRange call, gives each a Name and a Click handler, and sets their texts from Resources in a separate method. The menu has no archive item, although the archive search form frmMeasArchivSearch already exists in the LordaNo.Meas.Archiv namespace. The need is not a fault, only a missing entry point.

I follow the pattern the file already uses rather than building something new. First I declare a field mnuArchiv next to the others and construct it with them. Next I insert it into the AddRange array directly after mnuMessbetrieb, because the item order in that array is the display order and the archive belongs next to measurement operation. Then I give it the Name "mnuArchiv" and a Click handler, mnuArchiv_Click. Finally I set its text from Resources.ARCHIV_SEARCHER_frmMeasArchivSearch in the same place where the other captions are set, so that a change of language or user keeps the caption in step with the rest. The file also needs a using for LordaNo.Meas.Archiv. I considered opening the search non-modally, as a free-standing window, but then nothing would stop the user opening it several times or changing settings while it runs. A modal ShowDialog(this), wrapped in using so the form is disposed on close, is simpler and keeps the main window as owner.

The search dialog itself decides what happens after a selection. Going by the existing viewer test, which says it mimics frmMeasArchivSearch.cmdOk_Click, that is probably loading the chosen files and opening frmMeasArchivViewer, so the main form does not need to read the dialog result. If the dialog is cancelled, nothing further happens. I still need to check that the resource key exists in every language file; if it is missing, the caption would probably come out empty.

For tests, the most useful check is that the main form's menu holds an item named mnuArchiv in the second position, straight after mnuMessbetrieb. The check should also confirm that the item's text equals the archive-search resource string. Opening the dialog through the click can be tested with the same approach the existing tests use to close modal forms. Such a test would assert that a modal form of type frmMeasArchivSearch appears and that the main form is usable again once it closes.